Every numbered level (Puddland, Archeologia, Spookane, Amphibia, Impopolis) ends with the same Crab King. The other boss scripts in src/ are never built, so nobody fights them. That covers the stone statue, the ghost queen, the toad that throws frogs, the orc chief, the skeleton king and the cactus king. Each numbered level should get its own boss, and the tutorial and boss-fight modes need theirs too. It matters because those scripts, and the levels that rely on them, are never exercised. A regression in any of them goes unnoticed. Each boss should be able to make its signature attack and be defeated so that its level is won.

Right now the bosses file builds one boss, the crab. It is a body with the parts CrabBoss reads, plus a spore prefab that lives for 3 seconds. The level setup passes that crab to all five numbered levels. Every other boss script is dead weight as far as play goes. The tutorial and boss-fight modes have no level with a boss to stand in.

The main obstacle is that these scripts were written against engine animations that we do not build. Many attacks do not fire on a timer. They wait for a field that an animation event would set, such as shouldEmitSpores on the crab, shootAFireball on the statue, shouldEmitGhosts on the ghost and the frog-shake and frog-throw flags on the toad. I will not fake animators. I will say in the file's header comment that such a field is the intended way in, so tests set it directly. I will also change the header to say there is one boss per boss script.

Each builder should hold exactly the parts its script dereferences and nothing more. The statue is different from the others. Its life is its head, not its body, and it orbits its start point with walls ignored, so I build it by hand from a plain thing. It gets a rigidbody, an audio source, an animator and a mover with an orbit pattern. It also gets head, jaw, two arms and flame pictures on each arm. The head carries the hit points and an invulnerability period, and mainPart points at it. Its fire needs a SpellCaster whose casting fighter is the jaw, with a forward-arc spell of flame projectiles in the enemy faction.

The ghost, toad and orc fit the existing Body helper. The ghost needs its normal and strong ghost prefabs and its per-phase counts, which run 2, 3, 4 and 0, 1, 2. It also needs the radius, rotate and catch-up settings. The toad holds three frog parts spread under it. The orc needs both club and sweep parts, plus a boulder as its obstacle prefab. The skeleton king and cactus king are BossFighters with a mover pattern, so they come from the enemy factory instead. Both are marked isBoss with hit points and invulnerability. The skeleton has skull, sword and femur parts and its own mover updater, without which leg loss would not stop it.

I need to watch the phase arrays. The ghost test expects two Haunts at start, then three Haunts and one Wraith after one emission, so the arrays must line up with that. The statue's arc should produce at least three flames in one cast. The frog parts must be Fighters, because FrogBoss holds Fighter references. In the level setup, Archeologia, Spookane, Amphibia and Impopolis switch to the statue, ghost, toad and orc. Level construction splits into a shared maker and a spawn-group builder, so the tutorial, the endless Abyss and a boss arena can reuse them. The skeleton king and cactus king probably belong to the boss arena and the tutorial respectively, and I still need to check that wiring.

Tests should pin, for each boss, that setting its trigger field produces the attack. That means spores appear, flames appear, more ghosts are called, a thrown frog closes in on the hero, the stop pads let go of the hero and the skeleton swings a sword. Each test should also check that defeating the boss returns to level select, saves that level and logs no engine errors. Separate mode tests should cover the tutorial's first lesson and the Abyss growing harder room by room.